The state-type getter in BarUI casts the bare integer 2 to IIdentifiableStateType as the default it passes to both trigger collections. That magic number hides what the default means. The default should be stated by its named enum member so readers understand it, with behaviour unchanged.

The getter takes the lower of two state types, one from onShouldMoveBarUp and one from onMaxValueIncreased. Each call to GetStateType gets a default written as (IIdentifiableStateType)2. The comment above it only says "2 as the default", which does not explain what state that is. I need to check that IIdentifiableStateType.NoSaveStateAndNoIdentifier really has the underlying value 2. If it does, naming it changes nothing at run time, because the Mathf.Min over the int casts and the cast of the result back stay as they are.

I'm keeping the Min-of-ints approach and only swapping the literal, since the ordering of the enum values is what the min depends on. The comment still mentions "2". It may be worth rewording it to name the member, but it is still accurate as long as the value holds. A test should pin down that both collections, when they have no entries, yield the same minimum state type as before, and that NoSaveStateAndNoIdentifier equals 2.